The wrapper for the apupd208 procedure always creates the procedure with its default constructor. This happens on all three entry points: the normal execute, the UDP-style call, and submit. As a result, the procedure never sees the calling context, even when the wrapper has one. Session, connection and transaction state are lost or duplicated. When a context is available, the wrapped procedure should run within it.

Today the wrapper lazily fills apupd208_externalReference with new apupd208() in three places: before execute, before executeUdp, and before executeSubmit. It does this no matter whether the wrapper holds a context. The procedure then builds its own context, so work done through the wrapper probably runs outside the caller's connection and transaction. That is the likely source of the wrong or inconsistent state.

My fix is to pass the context into the constructor as new apupd208(context) when context is non-null. When it is null, the code keeps the parameterless constructor. I choose the null-guarded conditional over always passing context because a wrapper created without a context still has to work. Passing null into the context constructor would probably break. All three call sites need the same guard. If one path missed it, its behaviour would depend on which method happened to create the reference first. That matters because the reference is cached, so whichever path creates it decides the context for every later call. Other generated wrappers probably share this pattern and need a look. A test should call each of the three entry points with a context set and check that the procedure gets that context. It should also check that calls with a null context still build the procedure and run it.